The totals and statistics under MyDataGrid are unreliable. The running average drops its fractional part. The whole-column minimum, maximum and average are never worked out. A freshly created grid has no aggregate lists and no default footer statistics, so it shows nothing, or fails, until something sets them up. I want correct full-column and running figures from the first calculation, with a sensible default footer.

Right now the eight aggregate lists (Ar_Sum, Ar_SumIn, Ar_Avg, Ar_Min, Ar_Max and the running variants) are declared but stay Nothing until assigned. Any Add or index on a new grid then depends on some other code having created them first, and that path still needs a look. MStrRowPostPaint is also empty by default, and Row_SumIn starts at 0, the same as Row_Sum. I will create the lists at declaration and default MStrRowPostPaint to "Sum,Avg". I will give Row_SumIn a default of 1, which probably keeps the running row from sharing the full-sum row's position. Creating the lists inline is simpler than guarding every use with Nothing checks.

The calculation needs fixing alongside this. The average uses integer division \, which truncates, so it becomes /. Ar_Avg is filled from Ar_Sum over Dgv.RowCount, guarded so it only runs when RowCount > 0. Ar_Max and Ar_Min are tracked over all rows. Ar_Min has to start at Double.MaxValue and be shown as 0 if nothing lowered it, the same way Ar_MinIn is handled. MCalcSumIn should be set before GetSumIn runs, probably because the routine reads the flag. Tests should pin down a fractional average, min and max over a column with negatives, and an empty grid showing zeros.